When the phone's Bluetooth peripheral sees a central connect, drop, and connect again, the keep-alive ping goes wrong. Each connection leaves behind another ping running every ten seconds, and those pings all go to whichever device was stored last. A reconnect should leave exactly one ping, aimed at the device that just connected. Separately, the characteristic that reports the selected network should only be readable over an encrypted link, not a plain one.

Today, whenever the connection-state callback reports ProfileState.Connected, the handler stores e.Device in connectedDevice and builds a new pingTimer with a 10000 ms interval. It never looks at a timer that is already there, so the previous one is simply overwritten. That earlier timer is not stopped, so it keeps firing. Its Elapsed handler reads the connectedDevice field when it runs, not the device it was created for. After a reconnect, every leftover timer sends pingCharacteristic notifications to the newest device. The result is duplicate pings, and the old timers are never disposed.

The fix is to stop and dispose any existing pingTimer before creating the new one. The new handler should also notify e.Device, which the lambda captures, instead of the shared field. Capturing the device ties each timer to the connection it belongs to. Even if a later change to connectedDevice races with a tick, the ping still goes to its own device. I keep the field assignment because other code probably still reads connectedDevice. I also still need to check whether the disconnect branch stops the timer. If it does not, a timer would keep pinging a device that has gone away until the next connect replaces it.

The other change moves selectNetworkCharacteristic from GattPermission.Read to GattPermission.ReadEncrypted. Its properties (Read and Notify) and its notify descriptor stay as they are. Centrals probably have to pair before they can read it, so the client side needs checking for that. A test should connect twice and confirm that only one ping arrives per interval, and that it goes to the device that connected most recently.